The grid positions generator places character centres right on the edges of its rectangle. Edge characters then stick out by half their width, and neighbours end up further apart than a diameter plus spacing. Characters should sit fully inside the grid's area, with centres exactly one diameter plus spacing apart. Crowds and queues should fill the space they claim, not overflow it.

Today the loop maps each column and row index to 0..1 and feeds it to Rect.NormalizedToPoint over the full rect from GetRect. GetRect's width is one diameter plus a diameter-and-spacing per extra column, so the outer points land on the edges. With 3 columns, diameter 1.6 and spacing 0.4, the points lie 2.8 apart instead of 2.0. The cause is that the rect is sized for whole characters but its edges are used as centre positions. I will inset an inner rect by characterDiameter / 2 on every side and normalize into that. I keep GetRect unchanged because it describes the occupied area and is probably used elsewhere, which still needs a look. Jitter stays as it is.

A single row or column is the edge case. InverseLerp(0,0,0) gives 0, and the inner rect's bottom edge is then probably the centre line, so one character is centred. I will update the comments to match. The tests should pin the crowd at x −2, 0, 2 and y ±1.8. The queue should be pinned at −4, −2, 0, and at −2, 0, 2 after one member is destroyed.